The shop special window component, like several other UI window components, is hard to read. Event listeners and other locals have one-letter names such as `l`. Values are cast to `int` or `GameObject` even where the cast adds nothing. Readers have to work out whether each cast changes meaning before they can trust the code. I want this file tidied the same way as the neighbouring windows: descriptive local names and no redundant casts. Behaviour must stay exactly the same, including VIP-level checks, the coin displays, and the instantiation of item clones.

The component wires click handling in three places with the same idiom: it calls `UIEventListener.Get` on a collider's game object or on `btnicon`, stores the result in a local called `l`, and assigns `DealClickUIButton` to its `onClick`. The name `l` is easy to misread as a `1` or an `I` and says nothing. `listener` is the obvious replacement. Since all three uses are the same pattern, they should end up looking the same. This matches what is happening in the other window components, where `d`, `t`, `g` and `s` become `idCount`, `shopItem`, `parent`, `icon` and `child`.

The casts are the part that needs care. `fiveSecondRun` and the refresh path both compare `(int)info.vipLevel` against `DBStore.instance.getSpeBase(3).Value`. `RefreshGolds` assigns `(int)info.diamond` and `(int)info.silver` into `mShowGold` and `mShowSilver`. The cost-icon lookups pass `(int)shopItem.nCostType` and `(int)itd.nCostType` to `DBStore.instance.getCoin`.

Dropping these casts is only a no-op if the source values already have a type that converts implicitly to the target. Before I drop each one, I still need to check the declared types of `vipLevel`, `diamond`, `silver` and `nCostType`, and the parameter type of `getCoin`. If `diamond` were unsigned or wider, the assignment into `mShowGold` would fail to compile, and the build would tell me. The risk with the `vipLevel` comparison is subtler. If `vipLevel` were `uint` and `Value` an `int`, C# would still compile the comparison by widening both to `long`. The result would be the same for every non-negative level, so the behaviour of the five-second countdown and the refresh-timer branch would not change. I am assuming the fields are plain `int` already, but I will confirm rather than trust that. The switch still casts `shopItem.nCostType` to `uint`, and I leave that switch alone. It only sets a sprite name that is immediately overwritten by the `getCoin` lookup anyway.

`UnityEngine.Object.Instantiate(items) as GameObject` is redundant as long as `items` is typed as `GameObject`. The generic `Instantiate` overload then returns that same type, so the `as` adds nothing but a possible silent null. The same cleanup applies elsewhere: `Instantiate(item.gameObject)` in the guild approval window, `Instantiate(mCopyLanLie)` in the recycling window, and `GameObject.Instantiate(godOriginal)` in the star-sweep window all drop their `as GameObject` or `(GameObject)` casts. I should check that `items` really is declared as a `GameObject` and not as `Object` or a component. If it were a component, the generic overload would return that component type and the assignment would not compile.

I am deliberately not touching anything wider. The odd name `needCollideroEntityr`, the misnamed `fiveSecondRun` that repeats every second, and the `objj` local could all be improved. But renaming fields or methods referenced by `InvokeRepeating` strings carries real risk, because `"fiveSecondRun"` is looked up by name at runtime. Keeping this pass to locals and casts keeps it mechanical and easy to review alongside the other windows.

No logic changes, so a test should pin down that nothing observable moves. The gold and silver labels should show the same numbers after `RefreshGolds`. The countdown should start and stop at the same VIP threshold. Cloned items should still appear as `GameObject`s with working click listeners. The cost sprite should resolve to the same `CoinIcon` for each cost type. A clean compile is the main check for the cast removals, followed by opening the special shop and clicking through a cloned item.